When a saved address is incomplete, the profile screen fails to load. For example, it fails when Line1 holds only a house number like "7", when Line2 is absent, or when City or Street is null. Such an address should load with the missing parts left empty. Customers with partial addresses must still be able to open and edit their profile.

The profile view model fills its address fields from Model.Address. It reads City.Name and Street.Name directly. It also splits Line1 and Line2 on '-' and indexes addr1[1], addr1[2] and addr2[1] without checks. The code comment says fewer parts throw IndexOutOfRange. So a Line1 of "7" crashes at Housing. A null Line2 crashes at Split. A null City or Street throws before any of that. The bug is the assumption that every address has the full house-housing-flat and entrance-floor shape.

I am keeping the parsing as it is and making each read tolerant. City and Street use null-conditional access. Each line falls back to string.Empty before splitting, which guarantees element 0 exists. The optional parts use ElementAtOrDefault with an empty-string fallback. That probably needs System.Linq in the file, which I need to check. Rewriting the address format would touch saving too, so I am not doing that here. A test should save an address with only City "Минск" and Line1 "7", reopen the profile, and assert that House is "7" while Flat and Floor are empty.